Starting a new game does nothing useful today. After confirming a new game, no tiles are dealt to the hand and the boneyard is not filled. The game number does not advance, and the board and turn state are left as they were. Deselecting boneyard tiles also has no effect. A new game should shuffle the double-six set and give this player seven tiles, with the rest going to the boneyard. It should show "Game" plus the next number, clear the board, and start from player 1. Without this, solo play cannot begin at all.

Right now `GeraNovaPartida` and `LimpaAzulMorto` are empty bodies. The new-game path calls into them and gets nothing back. The hand images, the boneyard grid, `numeroJogo`, the board and the saved settings all stay untouched. Clearing the boneyard selection leaves the blue "selected" tiles marked. The move-code tables that the play logic reads are never filled either: `listaPedrasTabuleiroRandomicas`, `listaMiniPedras` and `listaNumeroPedraEFakeNumeroPedra`. So the first tap on the board probably has nothing to look up.

For `LimpaAzulMorto` I follow the ClassId convention already used: a leading "1" means selected and "0" means not. I walk `listaMorto` and skip null ClassIds. Each tile starting with "1" goes back to the `ImagemMorto.png` face with the flag flipped to "0", and its tile number stays the same.

For dealing, I want one representation a single player and a group can share. So I build the game as an XML element with players, boneyard, board codes, mini-tile codes and boneyard codes. I then read it back through one loader, `CarregaCodigos`. Dealing straight into the image lists would be simpler, but then a shared game file would need a second loading path. For now the game is always drawn locally with a fresh `Random`. Reading a shared file for multiplayer is a later step, though the method comment already describes it as the multiplayer path. The hand comes from the player element matching `posicaoNoJogo`. The number of players comes from `configQtdJogadores`, and that only works while it is at most 4, since each player takes 7 of the 28 tiles.

The codes need some care. The mini-tile keys are every image `p00_Tapped` can place: "P" plus the tile number, then H or V, then the pips in either order. Doubles get only one order per orientation, so there are 14 double keys and 84 others, 98 in all. I draw 98 distinct codes from 1 to 99. The boneyard codes are taken from those that are above 9. At least 89 qualify, so taking 28 is safe. The board gets 55 distinct codes from 10 to 99. I keep every code within what `TabelaCaracteres` handles. The key order from `ChavesMiniPedras` must be the same when writing and reading, which is why both sides call it.

Then I reset state. `numeroJogo` increments from the setting, or starts at 1, and the label shows "Game" plus that number. `listaFinalPedrasSelecionadas` is copied back from `listaFinalPedrasSelecionadas2`. `p00` gets an empty ClassId, and the selected image is cleared. `ganhou`, `fechou` and `passou` go to zero, and `jogadorDaVez` goes to 1 with the matching map image. The saved settings for hand, boneyard, board, vacancies, turn and "terminado" are rewritten so a resumed session sees the new game. Whether every reader of those keys accepts the ";" joined format and empty strings still needs a look. The existing layout test that named specific hand and boneyard cells will need loosening to talk about the grids instead.

A test should start a new game and check a few things. Exactly seven hand tiles and 21 boneyard tiles should have images. Together their numbers should be exactly 1 to 28. The label should read "Game1" and `p00` should have an empty ClassId. A second new game should read "Game2". A further test should open with a hand tile and check the board image name and that the move code has the expected shape. That proves the code tables are loaded.